The threshold values sent to the device are split into a high byte (TrainBuff[4]) and a low byte (TrainBuff[5]), but the low byte comes out wrong whenever the value is above 255. For example, 64286 should encode as 251 and 30, yet the second byte is taken from a float cast straight to Byte, and that conversion is undefined when the value is out of range. It can come out as 255, 0 or something else depending on the runtime. Every channel and input type in every configuration block needs a correct low byte so the device receives the intended threshold.

Each configuration block holds the threshold in `Single_buffer`, a float. It then fills two bytes of `TrainBuff`. `TrainBuff[4]` gets `Single_buffer / 256` cast to Byte, and `TrainBuff[5]` gets `Single_buffer` cast straight to Byte. For channel 1, negative values are first moved into the unsigned range by adding 65536. Channel 2, channel 3 and the fallback branch for digital, key and unmatched analog inputs use the same two-byte split. The whole pattern is repeated across many near-identical blocks.

The high byte is fine for values in range. A value below 65536 divided by 256 stays under 256, so the cast truncates to a valid byte. The low byte is the problem. Casting a float that is larger than 255 directly to Byte is an out-of-range conversion, and in an unchecked context C# leaves the result unspecified. Some runtimes wrap it, some saturate it to 255, and some give 0. Take 64286, the example the existing comment uses. The low byte should be 30 (64286 minus 251 × 256). On a saturating runtime the device would receive 255 instead. This means the firmware threshold silently depends on where the tool runs.

My fix is to convert the float to `int` first, which is well defined for these magnitudes and truncates toward zero. Then I mask with `0xFF` before narrowing to Byte. That gives exactly the low eight bits of the integer part, on any runtime. I considered `Convert.ToByte` and a `checked` cast, but both throw for values over 255, so they are the wrong tool here. Casting through `ushort` would work for in-range values but still depends on a float-to-integer narrowing that is undefined outside its range. `Single_buffer % 256` would keep the arithmetic in floating point and make the intent less obvious. The int-then-mask form reads as "low byte" and matches how the high byte already truncates.

The edge cases are as follows. A fractional threshold such as 300.7 truncates to 300, giving 1 and 44, which agrees with the truncation the high-byte expression already does. Values of 0, 255 and 256 should give (0,0), (0,255) and (1,0). 65535 should give (255,255). In the channel 1 path, negative inputs are already shifted into range before the split, so the mask sees a positive integer. In the other branches I do not add range handling; I am only making the low byte well defined for whatever value arrives. The high-byte expression stays as it is.

The same correction has to be made in every copy of the pattern: the channel 1, 2 and 3 branches and the catch-all branch, in each of the repeated configuration blocks. Otherwise the output would depend on which block handled the input. I also update the comment in the first block. It currently says the low byte is the value "cast straight to Byte"; it should say the low byte is the low eight bits of the integer part, with the 64286 example kept. This duplication probably deserves a shared helper eventually, but I am keeping this change to the byte computation itself.

A test should feed known thresholds through each branch and check both buffer bytes. It should cover 64286 → 251, 30; 256 → 1, 0; 255 → 0, 255; 65535 → 255, 255; and a fractional value. It should also include a negative channel 1 input, to confirm it encodes as its 65536-offset equivalent. The assertions should not depend on the runtime's float-to-byte behaviour.